The filter and selection dialogs in OBVIZA have several rough edges. A BRAND value shorter than four characters crashes the filter-building routine: the code tries to take its last four characters when the value is only two or three long. The option lists shown in the selection form are supposed to be sorted, but they appear unsorted. The spec form is also never released after use, whether the user cancels or confirms. Opening it repeatedly should not leave undisposed forms behind, and all three problems should be fixed.

Both filter routines in this file loop over the rows of Global_Var.joinGarnedorModelDataTable. For each row they collect power, refrigerant, a four-character configuration suffix from BRAND, and a further value into four lists. The suffix is taken with SEA.Substring(SEA.Length - 4, 4), but the guard only checks SEA.Length > 1. A BRAND of two or three characters passes the check and then throws an ArgumentOutOfRangeException. The guard has to match what Substring needs, so it becomes SEA.Length > 3. Shorter values are then skipped, just as empty ones already are. A sibling form uses the same pattern on 产品型号 and needs the same guard.

The sorting bug is simpler. Power, ref_str, str2 and str3 are sorted right after they are created, while they are still empty, so the calls do nothing. I move the four Sort calls after the loop and before the Distinct calls. Distinct keeps first-occurrence order, so the deduplicated lists come out sorted. I want to check whether the first routine has the same early-sort pattern; the second one clearly does.

fSpec is created, shown with ShowDialog, read, and then abandoned. A form shown modally is not disposed when it closes, so each call leaks its handles until finalization. I could wrap the form in a using block, but that would mean re-indenting very long bodies. Calling fSpec.Dispose() on the early IsOK-false return and just before the final return is the smaller change, and the other forms getting the same treatment use that style too. One risk is that an exception between those points would still skip disposal. Tests should cover a BRAND of exactly three and exactly four characters, check that the resulting option lists are in order, and confirm that fSpec is disposed on both the cancel path and the confirm path.